The static helper that keeps a registry of per-generator log files is cluttered. Every method that registers, unregisters, resets or writes wraps its access to the registry in its own lock block, and the per-source overload also carries its own null guard. I want this helper reduced to plain, readable registry operations with the same outward behaviour. A generator's log lines, messages and start-of-generation text must still land in the log file in its target directory. That behaviour needs test coverage so later clean-ups cannot silently break logging.

Today the logging utility holds a static `logFiles` map from `ICodeGenerator` to a log file path. `LogMessage` without a source writes to every registered file. The overload with a source writes only to that generator's file, and only when `source != null` and the lookup succeeds. Register sets the path to the target directory plus the generator type name and `LogFileExtension`, after creating the directory. Unregister removes one entry and `Reset` clears the map. Each of these operations runs inside `lock (logFiles)`. I intend to drop those locks and the explicit null check so each method becomes its direct collection call.

This is only sound if the registry is never touched from two threads at once, or if `logFiles` is a collection that handles concurrent access itself. I still need to check the declaration and the callers before relying on either. Enumerating `Values` while another thread registers or removes a generator is the case to watch. The null guard matters too. Without it, `TryGetValue(null, ...)` probably throws instead of quietly doing nothing. So I have to confirm that no caller passes a null generator to the per-source `LogMessage`.

The tests need to pin down the observable contract, not the internals. A generator that is set up, validated and run against a fresh target directory should produce a log file named after its type, here `LoggingGenerator.log`. That file should contain the formatted `LogText_CodeGenerationStarted` text, the generator's own log line and its message, while output lines go to the console. Messages for one generator must not leak into another's file, and unregistering or resetting must stop further writes.